Terrain sections that do not start at the grid origin are built from the wrong cells. The mesh, its texture coordinates and the index buffer always read the block in the grid's top-left corner. They do not read the section's own block, so every chunk except the first repeats the corner. Each section should cover the cells at its own start offset, so that chunked terrain lines up correctly.

Right now every cell loop in this build runs y from 0 to th and x from 0 to tw. That covers the textured path through m_TextureTiles, the untextured path that fills shadPos from m_XPos and m_YPos, and the later index loop that tracks ii and ssx. Nothing uses tsy or tsx to shift where the loops start. So a section with a non-zero start still reads m_XPos[0..tw] and m_YPos[0..th], and the matching tile codes, and draws the origin block. I'll make each loop run from tsy to tsy + th and from tsx to tsx + tw. The shadow coordinates are already normalised against m_XPos[0] and m_YPos[0] over xRange and yRange, so they become correct global positions with no other edit. An alternative is to keep zero-based loops and add tsx and tsy to every index, but that spreads offset arithmetic over many array lookups. Changing the bounds keeps the indexing as it is.

All three loops have to change together. The comment warns that skipped cells must match the vertex loop exactly, or ssx ends up pointing at the wrong vertices. The m_XPos[x + 1] and m_YPos[y + 1] reads now reach tsx + tw and tsy + th. I still need to check that callers keep tsx + tw and tsy + th within the grid. A test should build a section with a non-zero offset. It should check that its vertices and UVs match that block, and that the indices stay consistent when tiles are skipped.